Montages (named sets of per-channel high-pass, low-pass and band-stop settings) have no tests covering whether they survive a round trip through the montage folder. A montage saved there should be listed again with the same channel filter values. Editing a copy must not change the original. Deleting a montage's file should drop it from the list the next time the folder is read. The filter preset labels the editor shows also need to stay paired one-to-one with their frequencies, with 50 Hz in the expected band-stop slot, so presets never show a wrong value.

The montage code keeps each Montage as an XML file named after the montage, inside the folder given by the static MontageManager.Path. Save writes the file through ObjectSerializer. Clone builds new Channel objects with copied HPF, LPF and BSF values. A new MontageManager lists every xml file under Path and skips any that fail to load. Nothing exercises this yet. The default Path is under AnalysisCommon.BasePath, so a test has to point the static at a fresh folder from TestData.NewFolder before it saves or lists anything.

The first test saves a montage with one channel built from preset indices: HiPassFrequency[3], LowPassFrequency[7] and BandStopFrequency[1]. It clones it, renames the copy, sets the copy's LPF to 35 and saves that too. A fresh manager must list exactly both names, sorted before comparing, because file enumeration order is not something I want to depend on. The listed original must read back as 0.5, 70 and 50, which also pins those three preset entries. The in-memory original must still have LPF 70, which proves Clone copies the channels and does not share them. After Sleep.xml is deleted, a new manager must list only the copy. I build new managers each time rather than using Instance, because the cached singleton would keep its old list. Inside the test class, Path means System.IO.Path, not the static field, so the deletion combines paths with it.

The second test checks that the filter label arrays exist with at least 4, 8 and 2 entries. These are the lowest counts the indices above need. It also checks that each label array has the same length as its frequency array, and that BandStopLabels[1] reads "50 Hz". Whether FiltersManager already exposes these labels, or needs them added, still needs a look. The test file also has to import SignalManagement.ExperimentSettings.